The app's remote API has no way to see or change OBS remote-control settings (whether it is on, host, port, password, and the rules run on triggers). It also can't describe the app's general settings so that a client can build an editor for them. Both are needed so remote clients can configure the app without touching the desktop UI.

The API model file already has shapes such as AppSettingsInfo and a key-binding type with Modifiers. It has nothing for the OBS link. I am adding an AppObsConfig type that mirrors what obs-websocket needs: Enabled, Host, Port and Password. It also carries a list of AppObsRule for what runs on each trigger, and that rule type still needs defining or checking elsewhere. I am keeping this a flat DTO rather than exposing the app's internal OBS config object directly, so the wire format stays stable and serialises cleanly.

Next to it I am adding AppSettingField, a small descriptor with Name, Label, Category, Type, Values (for enum-like choices) and NeedsRestart. With it a client can render a generic settings form and warn when a change only applies after a restart. The route handlers that fill these types still need writing. Tests through the host server should check that the OBS config round-trips, and that each field's Type and Values are consistent.